Raising the environment detail setting in the video menu never brings back scenery objects that a lower setting hid. They stay off until something else resets them. Changing detail up or down should show or hide those objects at once, so players can undo a lower setting without restarting.

Today EnvironmentDetailObject.UpdateDetail reads GlobalVariables.environmentDetail and calls SetActive(false) when the value falls below minDetailSetting or above maxDetailSetting. It never calls SetActive(true), and the comment there says so. Once an object has been switched off by a low setting, moving the dropdown back up and applying leaves it off. The fix is to set the active state straight from the inclusive min..max check, so one call covers both directions. I prefer that to adding a separate re-enable branch, which would only repeat the same bounds. Both ends stay inclusive, matching the old out-of-range test.

The existing menu test already sets ddEnvironmentDetail to index 0, applies, and checks that the statue goes inactive. I extend it to set index 2 and apply again, then assert the statue is active. I update the test's comment to say "lower or higher".